When a crowd-control status goes through diminishing-returns scaling and is then cancelled (for example by immunity), the target's stored resistance for that status still increases. As a result, a status that never landed weakens the next application. A cancelled application should leave the target's resistance exactly as it was before the attempt.

Right now, when ApplyCCDiminishingReturns is on and the status has remaining turns and uses diminishing returns, ApplyDiminishingReturnsScaling computes the scaled turns and also writes the new resistance into ccResist. Later the cancel flag can still be set, and then we log StatusResisted, run the onImmunity hook and break out, but the ccResist update has already happened. The comment says each *landed* status changes the next one, so a cancelled status counting is a bug. Reworking ApplyDiminishingReturnsScaling to be pure would touch its other callers and the resist-on-zero path, so I'd rather snapshot and restore locally.

Before the scaling I record whether ccResist had an entry for the status id and what the value was. I only restore if scaling actually ran, and on cancel I either put the old value back or remove the key if none existed, so a first application leaves no entry. The early yield break on a zero-or-less result is left alone. A test should cancel a first and a repeated CC application and check that ccResist is unchanged, including that the key is absent after a cancelled first application.